The bitmap flags and the bitmap type constants do not share one unsigned type, so code that classifies bitmaps, such as counting RLE bitmaps while loading the graphics resource library, needs explicit casts at every comparison. The type checks should read cleanly and behave exactly as before. This keeps the loading logic clear and easy to maintain.

In CGraphicsResourceLibrary, the loading code inspects each bitmap in two places. It masks `m_paBitmapInfos[i].flags` with `0x0f` (the BMP_TYPEMASK) and compares the result with `CBitmap.FLAG_TYPE_RLE`. The first place counts `m_nRLEBitmaps`. The second maps RLE entries in `m_papBitmaps` to `m_paRLEBitmaps[j++]`. Both places cast the masked value and the constant to `uint`, which suggests the field or the constant had some other integer type. The real fix belongs in the declarations in the other files: the flags field and the `FLAG_TYPE_RLE` constant both become `uint`.

Once those declarations are unsigned, the casts here do nothing, so I drop them in both places. I still need to check that `flags` is really `uint` afterwards, because otherwise the assignment to `loTipo` would not compile. The mask and the comparison stay as they are, so behaviour should not change. A test should load a library with both RLE and non-RLE bitmaps. It should check that the RLE count is correct and that each RLE slot in `m_papBitmaps` points to the matching entry in `m_paRLEBitmaps`, in order.